When a collection property such as BlueprintPolicys, Namespaces, RedundancyHandlings or FileElements is set by property name, the new element is added, but the setter does not report success. It falls through to the later name checks and ends up reporting failure. Callers need a correct success result for these collection properties.

This method dispatches on propertyName through a chain of if blocks. For the BlueprintPolicys, Namespaces, RedundancyHandlings and FileElements branches, it adds newElement to the collection, but the block then ends without a return. Control falls through to the following checks (ShortNamePattern, ServiceKind, UpdateStrategy, MaxNumberOfFiles and so on). None of them match, so the method probably reaches its final false. The caller is told the property was not handled even though the element was stored. It could then report an error or try another fallback, and that might add the element twice.

The fix is to return true at the end of each of these collection branches, as the other handled branches probably already do. Converting the chain to else-if would also stop the fall-through, but it reshapes a large block, and an explicit return fits the existing pattern better. Other generated classes likely have the same omission and need checking. A test should set each of these collection properties by name and assert that the call returns true and that exactly one element is added.